Under a comma-decimal regional setting such as German, the Google Earth export and import option dialogs put numbers like offsets, maximum segment length and elevation offset into the Lisp list with a comma, so 1.5 arrives as "1,5". The Lisp side expects a decimal point, and the comma also breaks list parsing. These lists should always use '.' whatever the user's culture.

Each options form builds its Lisp string in its accept handler by calling ToString() with no arguments on DoubleValue from NumericTextBox controls and on NumericUpDown values. That follows the thread's current culture, so under de-DE the list gets "1,5". Existing comments in the polygon and image forms even note this, and note that RestoreSettings already parses with the en-US culture through Interface._cInfoEnUS. The fix is to pass Interface._cInfoEnUS to every numeric ToString in these lists, such as the offsets, max segment length, deflection angle, line width, icon and tag scale, and elevation offset, and to rewrite those comments. I won't set the thread culture globally, because that would also change how the UI shows numbers. Integer outputs like the zone and EPSG carry no separator. While I'm in these forms I also dispose the child dialogs after ShowDialog, and I escape quotes in the point form's name and description.

The test is a theory over the five dialogs. It switches CurrentCulture to de-DE, sets one numeric box to 1.5, clicks btnAccept, and asserts that the list contains " 1.5" and no comma at all. It restores the culture in a finally block.